In the doublet-pair search that checks whether two charged peaks plus the complex mass match the precursor, the two derived values are named bothLightPartsPlusComplexMass2 and bothLightPartsPlusComplexMass3. These names don't say which case each value is tested for, so the light+light and heavy+heavy checks are hard to read and easy to mix up. Both values should get names that state their meaning, and behaviour must not change.

Inside the nested loop over chargedPeaks, I sum the positions of peaks i and j with complexMass to get bothLightPartsPlusComplexMass. From that I subtract doubletLight for the "Case one: (light + light)" check and heavyDiff for the "Case two: (heavy + heavy)" check, and each result goes to IsWithinBounds. Today the two results carry numeric suffixes 2 and 3. A reader has to trace the subtraction and match it to the comment below to see which hypothesis each value tests. The base name also suggests both parts are light, which is wrong for the second value. I'll rename them precursorMassIfBothLight and precursorMassIfBothHeavy. Those names describe what each value is assumed to be when compared against the precursor bounds.

This is a rename only. The arithmetic, the operands, and the branch bodies stay as they are. I'm leaving bothLightPartsPlusComplexMass and the unused-looking sum alone so the change stays small. The two variables are locals, so I only need to update the two IsWithinBounds calls. The existing tests for doublet-pair detection should still pass unchanged, and that is the evidence the rename didn't change behaviour.